The form pushes the chosen day, plus the cost units and salary levels valid on it, to the current tab's control in two places: the day setter and the tab-switch handling. The two copies can drift apart. Both paths should share one implementation and behave identically.

When the day changes and CurrentControl is not null, the setter assigns m_day to CurrentControl.Day and then calls SetCostUnit and SetSalaryLevel. When a tab becomes current, the tab-switch code sets ShowCols and DepartmentManager and then repeats the same three steps, but reads the Day property instead of m_day. If someone later adds another day-dependent refresh to one path, a revisited tab would show stale data. I'll pull the three steps into one private helper that both paths call, keeping the null check in the setter.

The helper reads Day rather than m_day. That is only equivalent if the Day getter simply returns m_day, which I still need to confirm. The order must stay the same: Day first, then cost unit, then salary level, because those lists are probably filtered by the control's day. A test should set a day while a tab is hidden, switch to that tab, and check that its Day, cost units and salary levels match what the setter path produces.